Saving the bag loses the positions of its art. A null slot is dropped on write, so an array like {a, null, b} loads back as {a, b}, and everything after a gap shifts down. A bag holding only empty slots loads with no art array at all. Saved bags should round-trip with their slot positions intact, empty slots included, so equipped or stored art stays where the player put it.

Today the Bag writer walks obj.art and, for each non-null PArt, writes field 1 as a length-delimited item carrying the PItem data directly. Null entries produce nothing. The reader, though, already expects the _pvpEnemies layout: each slot is a group, and inside it an optional field 1 holds the item. So the writer skips empty slots, which shifts indices, and its output does not even match the nesting the reader parses. The comment in Read that notes this mismatch can go once the two agree.

My fix is to make the writer match the reader, not the other way round. For every slot, including null ones, I write a field-1 StartGroup header, open a sub-item, write the inner field 1 only when the art is non-null, and close the group. An empty slot then becomes an empty group, so positions survive. A null art array still writes nothing and still loads as a null array. I should check that the reader turns an empty group into a null entry and sizes the array from the number of groups. A test should round-trip {a, null, b} and confirm a null stays at index 1 with b at index 2. It should also round-trip an all-null array, a null array, and a bag with packed crystals.